Opening the sales payment screen, the inventory check upload screen, or the finance basic debit account screen from the menu shows no form, because the container has no mapping from those services to their controls. These screens need to open like the other modules.

The container picks which UI control to build with a type-pattern switch on the service instance. Each known service, such as Service.Sales.CheckOrderService or Service.Stock.StockTransferService, maps to one concrete control in the UI namespaces. Service.Sales.PaymentService, Service.Stock.InventoryCheckUploadService and Service.Finance.BasicDebitAccountService have no case, so they probably fall through to a default or leave control unset, and nothing useful appears. I'll add a case for each one, grouped with its module. Finance gets its own comment header next to Sales, Purchasing and Stock.

A lookup dictionary would be the alternative, but the switch is the pattern this file already uses. Keeping the new entries in the same form keeps things consistent. I still need to check that UI.Sales.SalesPayment, UI.Stock.InventoryCheckUpload and UI.Finance.BasicDebitAccount exist with parameterless constructors. I also need to check that nothing else matches those service types first, since only the first matching case in a switch runs. A test should resolve each of the three services and assert the expected control type comes back.